Two jobs the app leans on the host for are not covered end to end from the launcher. The first is copying the Seebach-Assistent's answer to the clipboard. The second is sending a refreshed Firebase push token to the server. A break in either would go unnoticed: a user could tap "Antwort kopiert" and get nothing or no confirmation, or the server could keep pushing to a stale token. I want launcher-run tests that start from a fresh device and pin both behaviours down.

The host-steps tests already run the app from the start with the launcher. They cover share, switches, date pickers, grouped lists, the Nth match, NFC and the device kept across starts. Each test drives a device with wait/tap steps and checks the printed output after a given step using AppHeadFixture.After. The clipboard and a token refresh are also host concerns, but nothing here exercises them yet. I add them to this class rather than starting a new one, and widen the header comment to name both.

For the clipboard, I walk from Quicklinks through Erkunden and Service into Seebach-Assistent, then tap Weiter and wait for "Antwort kopiert". After tapping it I check two things: that the host reports "copied:" with the assistant's greeting text, and that the confirmation label "In die Zwischenablage kopiert." appears. Checking only one of these would let a silent copy or a confirmation without a copy slip through.

The token test matters because a new token arrives asynchronously and is sent only at the next start. I use one device for two runs. The first run delivers the token through a "token" host step. The second run just waits for Quicklinks. Then I read push.jsonl in the fixture's store dir and expect a "regid" equal to the token. I build the token from two fresh GUIDs around an ":APA91b" fragment, so it looks like a Firebase token and cannot collide with anything another test wrote to the shared push log. The launcher probably needs the "token" and "copied:" host steps in place; I still need to check that.